The device setup screens in POSManager, including the MSR setup form, leak registry handles. Each time a device is saved, a key is created under HKEY_LOCAL_MACHINE and never released. When the form loads its port list, the key it opens to read the serial ports is also left open. These handles stay alive until garbage collection runs. That is untidy, and on a machine where the tool stays open and saves many devices, it can keep keys held longer than necessary. Every key the form opens should be released as soon as it has been used. The values written to the registry must not change.

Each MSR model routine follows the same pattern: the model-specific one near the top, GIGA_KB, GIGA_HID, IDT_KB, IDT_HID and MSR600U. It builds a relative path under SOFTWARE\OLEforRetail\ServiceOPOS\MSR, calls Registry.LocalMachine.CreateSubKey to make sure the key exists, and throws away the RegistryKey that comes back. It then rebuilds the path with the HKEY_LOCAL_MACHINE prefix and writes every value through the static Registry.SetValue. The two IDTech routines do the same again for the CONNECTOR subkey below the device key. So every save leaves one or two open RegistryKey objects behind. Those handles are only released when the finalizer gets to them. The port enumeration near the end of the file has the same problem. It opens TempReg, walks its value names to fill cmbPort, and never closes it, even though the values are actually read through Registry.GetValue with a full path.

The cause is plain: CreateSubKey both creates the key and opens it, and the caller owns the returned object. Nothing in the current code accepts that ownership.

The smallest fix that keeps behaviour identical is to close the returned key right away, by chaining Close() onto each CreateSubKey call, and to close TempReg once the loop that fills cmbPort finishes. The code also hints at a larger alternative: keep the returned key and write the values through it instead of through Registry.SetValue. That would remove the second path string and the separate open inside SetValue, but it changes how every routine writes and widens the risk for a cleanup task. Wrapping each call in a using block is the other obvious choice, and the OPOS classes elsewhere in the same effort take that form for keys they read from. Here, though, the key is not used after creation, so an immediate Close() says the same thing in one line. The sibling setup forms (LineDisplay, CashDrawer, Scanner) and the FindVFD and Create tools follow this identical CreateSubKey-then-SetValue pattern, so they get the same treatment to stay consistent.

Edge cases. CreateSubKey is documented as possibly returning null on failure. Before, that null was silently ignored. Now, calling Close() on it would throw. In practice, a permissions failure on HKEY_LOCAL_MACHINE throws before anything is returned, so this probably changes little, but how callers of these routines handle exceptions still needs a look. For TempReg, Close() runs only when the loop completes. If reading a value throws, the surrounding catch takes over and the key is left for the finalizer, just as it is today. A using block would cover that path too, but I am keeping the fix narrow. As the existing comment says, saving under an existing device name reopens the same key and overwrites its values, and leaves values from an earlier model in place. Closing the handle does not affect that.

Nothing else in this form depends on the discarded key objects, so no other code has to change. The comments about how CreateSubKey and Registry.SetValue take different path forms stay accurate.

A test should confirm that each model routine still produces exactly the same values and CONNECTOR subkeys as before, for both a new and an existing device name. It should also confirm that repeatedly saving devices and reloading the port list no longer grows the process handle count. A practical way is to save in a loop and compare the handle count before and after a forced collection-free run.